The internal class that reads the OpenType single positioning format 2 subtable is named BooleanExpr, which says nothing about what it is. That makes the font and PDF code hard to follow. It should carry a name that matches the subtable it models, with no change in behaviour.

BooleanExpr derives from TCoverageSubtable, and ReadSinglePosFormat2 creates it, so the name is simply wrong for what the class holds. The class is also used beyond glyph positioning. Font loading builds arrays of it from Anchor and RemovalLength. In this file, the font style code calls its static ReOpenDb with ler.RemovalLength to get the style bits already present in the font. It then adds only the Italic or Bold flags that are still missing to RestartMessage. I am renaming it to TSinglePosFormat2, which follows the T-prefixed naming of the other subtable types.

This is a pure rename. The class moves to a file with the new name, and every reference switches over. That covers the return types and constructions in IsErrorHandled and UrlPolicy, the subtable reader, and the ReOpenDb call here. I don't want to leave an alias under the old name. A full build catches any reference I miss. A test should confirm that style detection and font collection loading give the same results as before.